Several problems in the crypt/save workflow. The passphrase box comes pre-filled with a default passphrase, and Triple DES and Rijndael run with an empty passphrase instead of warning the user. Saving compares against the wrong dialog's directory. Emptying the shift box makes coding fail instead of using the shift it held. Ciphers that need a key should always ask for one.

Before a crypt, the command checks whether a passphrase is needed. It only does so for Vigenere, Polyalphabetic and DES. Triple DES and Rijndael also take a key but skip the "You must supply a passphrase." warning. That never showed, because txtChiave started as "Default_Passphrase". I'm clearing that default so every keyed cipher makes the user choose a key. So I'm adding TripleDes and Rijndael to the same condition rather than writing a separate check. Tests that crypt without setting a key now need txtChiave filled in. One theory should cover the warning for Vigenere, Triple DES and Rijndael, and assert that the editor text is unchanged.

After saving, the code reads the previous directory from openFileDialog.InitialDirectory. It should read saveFileDialog, or the registry update compares against the wrong folder. SetTransformation parses txtShift.Text with int.Parse, which throws when the user empties the box. Reading the control's Value keeps the last number it held. A Caesar test with shift 3 and an emptied box should turn "abc" into "def".